The user event history's multi-key totals (amount on a date, amount in a date range, and overall total, each summed over a list of event keys) no longer build because the search-key fields are now called name and parameter. They should build again and sum exactly as before.

Each of these three overloads loops over its list of keys. For each item it calls the single-key version: GetAmountOfDate, GetAmountInDateRange or GetTotalAmount. It reads item.eventName and item.eventParameter to do so. The key type the lists hold probably now exposes its fields as name and parameter, so those reads no longer resolve. I could add eventName and eventParameter aliases on the key type, but that leaves two names for the same data. Instead I'll point the three loops at name and parameter and leave the summing alone. Starting from 0 and adding each key's amount still gives 0 for an empty list.

Other places that build or read these keys with the old field names still need a look. A test should check that summing over two keys equals the sum of the single-key calls for each of the three methods. It should also check that single-key totals such as GetTotalAmount("money_plus", "coin") still come out right after coins are added and spent.